The tea countdown misbehaves around stopping. When it reaches zero, the next press does not start a new countdown as expected. A tick already queued when the user stops the timer can still overwrite the display, or fail outright. Stopping with an empty duration picker crashes instead of showing a sensible value. A press after zero should start fresh, a stop should leave the display alone, and an empty picker should fall back to three minutes, as starting already does.

Each tick posts a closure through m_synchronization. It computes the remaining minutes and seconds, updates the texts and starts the roll storyboards, and once remaining.TotalSeconds is at or below zero it disposes m_timer. It never clears the field, though. The stop path does dispose and null m_timer, and then writes the picker value back into the minute and second texts through TimeSpanPicker.Value.Value, which throws when the picker is empty.

The press handler probably decides whether to start or stop by whether m_timer is set. A disposed but non-null timer left over from a zero finish would then make the next press take the stop path rather than start a new countdown, so I set m_timer to null after disposing it at zero. Clearing the field exposes a second problem. A tick queued before a stop, or behind the tick that hit zero, still runs on the UI thread afterwards. It would overwrite the display the stop just reset, and it would call Dispose on a null field. So the posted closure returns early when m_timer is null. Checking the field inside the closure is simpler than tracking cancellation separately, and it covers both cases.

For the empty picker I read the value once into a local, falling back to new TimeSpan(0, 3, 0). That matches the default StartTeaTimer uses, so start and stop agree. Tests should pin down three things: a press after reaching zero starts a new countdown, a tick queued after a stop leaves the texts unchanged without throwing, and stopping with a null picker value shows 3 and 0.